When a CPU practice ends and the player starts another one from the main menu, the new battle is not clean. The CPU seems to carry over the last call from the previous battle and judge it again, so its first move in the new battle is shaped by the old one. For the level 4 CPU, this can make it open with a number it should never pick first. Each new practice, whether a rematch or a fresh start from the menu, should begin with no calls from the previous battle. A test should guard this.

The test's Practice helper does all its setup in the constructor. It hooks the status and start notifications, calls SetOfflineNumer0nMode and SelectRoom, and expects CpuGame. It then sets the opponent's Shuffle and Change items from the CPU type and calls GameSetNumber with the fixed PlayerNumber. Because of this, the helper can run exactly one battle per app, always with the same player number. A bug that crosses from one battle to the next cannot be exercised with it.

On the app side, the cause is probably that currentCPUCallValue and currentPlayerCallValue outlive a battle. When SelectRoom has cleared GameInfo, the call-value getter goes straight to practiceManager.GetCPUNumber without resetting them. The rematch path is also affected: it sets CPUCallValue from GetRandomCallValue, which apparently leaves the CPU's new number in currentCPUCallValue as though it were a call. So I clear both fields on the GameInfo-null branch. In the rematch path I clear them before the random value is taken and clear the CPU one again afterwards. The alternative would be to reset state in the menu code, but that misses the rematch, so the reset belongs where a new battle's values are produced.

For the test, I move the body of the constructor into a public Battle(level, cpuHasItems, number, items) method. The constructor still calls it with PlayerNumber, so existing tests keep their behaviour, and a second battle can run on the same app with any number. The new test plays a level 4 battle with no CPU items and records the CPU's last call. It ends that battle with GameContinue(false), expects Continue, and starts a new battle through Battle with that last call as the player's number. The level 4 CPU only calls numbers its answers allow. If it judged the stale call against a player number equal to it, the answer would leave that number as the only candidate, and its first call would be that number every time.

Playing a battle needs a small driver. On Offence it calls a rotation of the opponent's number until the CPU has at least one Number entry in OpponentLog, then calls GameWin. On DefenceItemUse it declines with GameNotUseDefenceItem. It loops until Win or Lost and returns the CPU's calls. The rotation of a number with distinct digits never equals the number, so those calls are wrong calls as intended. If the CPU guesses right first, the battle ends in Lost, but a call is still logged, so the test can go on.

An honest CPU could still pick that exact number first by chance, about 1 in 720 by the test's own estimate. So the test allows a second battle when the first call matches, and asserts inequality only after that. The test covers the menu path. The rematch path gets the same reset, but this test does not exercise it.